Several tests build the path to the server's Chat.log by walking up two directories from a player's log file. Two tests also each hard-code the same JSON fields expected for a freshly made item. This duplication is brittle and hard to read. Each fact should be stated once, in the shared test fixture.

GameFixture already knows the server log layout. ServerLog builds ServerDir/BepInEx/config/WelriDor/YouAreBeingLogged/steamId/date.log, and Chat.log sits in YouAreBeingLogged, beside the player folders. Tests in CommandTests and LoggerTests recover that folder with two nested Path.GetDirectoryName calls around ServerLog(), which hides the intent and depends on ServerLog's nesting depth. Separately, CommandTests and ClientEventTests each declare a local `fields` constant holding the same Quality/Durability/Crafter/CrafterId/CustomData string for an item made by Item().

I'll add a ServerChatLog property built directly from ServerDir, not derived from ServerLog, so it doesn't break if the per-player path changes. I'll also add a public const for the item fields on the fixture. Because it is a const on GameFixture, the test classes probably reach it unqualified through a static using; that still needs a check. The call sites then switch to these members. Test behaviour should stay identical, since the computed chat path and the strings match today's values. The existing chat and inventory assertions pin that down.